Two problems in the quota editors need fixing and covering with tests. On a labour row, typing an error rate before any hours are entered, while cost and total are still blank, should change nothing else and should not fail. Newly created items sometimes get an id that another item already has, so the new item clashes with the existing one. There is also no check yet that double-clicking a sub-quota in the picker opened from the quota editor links it to the quota being edited, without adding any p_ysh rows for that quota.

In the editors' labour grid, an edit in column 6 or 8 back-solves profit as (total − cost × (1 + error/100)) / total × 100. It passes each cell's text straight to Convert.ToDouble. When an error rate goes in before any hours, cost and total are still blank, and the conversion probably throws out of the cell handler. The formula is right once all three values exist. So I am leaving it alone and making the handlers give up quietly when a value is missing, so that the profit keeps whatever it had. In the existing AddDe test flow I will type an error rate of 5 into the row whose wid is "9" before the hours go into the seeded worker's row. The rest of that test still has to pass, which confirms nothing else changed.

The new item id is the timestamp modulo a random 1000–9998, with a digit from 1 to 8 appended. That can easily repeat an id that is already used. Replacing the whole scheme would affect every place that expects these short numeric ids. Instead I keep the formula and draw again while some item in sm_d already has that did. The constructors need their own checks, because AddDe2 stores only in the sample database, while another editor has to check both the local and the sample databases.

For the picker, I need a test that seeds two quotas and opens the first one from 定额中心 through 修改定额. It then opens the picker through 添加定额 and waits for the sub-quota's row. It selects that row and fires the mouse-down and double-click handlers on it. Afterwards sm_d2d should map the quota's did to the sub's oid, and p_ysh should hold no rows whose sortname is that did.